The motor-selection settings class initializes its default torque margin, allowed lift torque and inertia margin with needless casts on plain integer literals. This clutters the code and hints at a conversion that never happens. The defaults should read cleanly and keep their current values.

Right now _torqueMargin, _allowedLiftTorque and _inertiaMargin are private static int fields set to (int)15, (int)70 and (int)0. Those literals are already int, so the casts do nothing. A reader could still think they hide a narrowing or a conversion from some other type. I'll drop the casts and keep the numbers as they are. I won't turn the fields into constants, because the properties assign to them in their setters, so they have to stay mutable static fields. Behaviour doesn't change, and a test only needs to confirm the defaults are still 15, 70 and 0.

The same cleanup drops (object) casts from the reference comparisons in the IntBrkRes and inertia geometry setters. That is only equivalent if BrakeResistor and the geometry type don't overload ==. I still need to check that, so the comments there stay accurate.